Creating a Google user through the facade does not refuse users on the connector's excluded list. Someone like boss@ or chief@ can be created even though they are excluded. Creation should refuse every excluded user with an "Excluded user" error and create no one, as update already does.

In the create path, inside the `!exists` branch, the exclusion check reads `match.targetKeyValue`. When no existing Google user matched, that value is probably empty or not the requested address. The `IsNullOrEmpty` guard then skips the check, and excluded users pass through. The name that is actually being created is `UserName`. I will check it, lowercased, against `pwGoogleConfig.ExcludedUsers`, and use it in the event log entry and the thrown message too. I won't try to make `match` carry the requested key, because in this branch there is nothing to match.

The tests need adjusting. The connector fixture should list two excluded users, boss@ and chief@. A new test should show that creating either one throws "Excluded user", that an unknown connector name also throws, and that the store ends up with no users. The update test currently seeds boss through the facade's create, which will now refuse him. It should seed him straight through `GoogleUserStore.createGoogleUser`, which means `NewUser` has to be internal. After the refused update, his orgUnitPath should stay at "/".